The text box and password box setup in the viewer's forms each set the same width, alignment, padding, border and ink colours separately. The two inputs should keep one identical look that cannot drift apart when someone later edits one copy and forgets the other.

Today ConfigureTextBox sets Width and MinWidth to 240, left alignment, a 4/3 padding, centred vertical content alignment, LineBrush for the border and InkBrush for the foreground. ConfigurePasswordBox starts with what looks like the same width and MinWidth block, and I need to confirm the rest of its body matches before merging the two. The duplication is the whole problem: a change to the input look in one place would not reach the other.

I plan to move those settings into a private static helper that takes a Control, since both TextBox and PasswordBox derive from it and every property involved lives on Control or its base types. LineBrush and InkBrush have to be reachable from a static method, so I should check that they are static members. ConfigureTextBox still sets Text first and then applies the shared look. A test should show that both box types end up with the same width, padding and brushes as before.